When a database connection cannot be opened, or the command or connection passed in is null, the failure is only logged. The caller then carries on with an unopened connection and gets a confusing second error later. Those failures should reach the caller directly.

Right now PrepareCommand wraps its work in a try/catch that calls ExceptionFacade.LogException and then swallows the exception. The doc comment says this outright: null-argument failures and anything else are logged, not rethrown. The caller goes on with an unopened connection, and the later execute fails and is logged a second time. In ExecuteSqlQuery that means a failed Open shows up only as a -1 return, which already also means "no row count". The real cause is buried behind a misleading follow-on error. The simplest fix is to keep the logging and add a bare throw in the catch, so the stack trace survives. I'd rather do that than drop the try/catch altogether, because callers and log readers probably still expect the log entry.

After the change, callers of PrepareCommand will see exceptions where they used to see none. I still need to check each call site. ExecuteSqlQuery's comment has to change, since a failed Open now propagates while ExecuteNonQuery errors stay logged-only and still give -1. The PrepareCommand summary also needs rewriting. Tests should pin two things: an unreachable connection makes ExecuteSqlQuery throw instead of returning -1, and null arguments to PrepareCommand raise an exception after it is logged.